The result and error lists on the NFe and NFSe tabs are shown or hidden only on the caller's say-so. Adding an item shows the list, and Limpar hides it, each with its caption and Limpar button. The visibility can drift from the contents. A list can stay visible while empty, or stay hidden while it holds messages. These panels should appear exactly when their list has something in it, and disappear when it is empty.

Right now MostraLista takes a bool and sets the list, its label (label70, label71, label75 or label74) and its matching Limpar button to that value. AdicionaNaLista passes true, and the four Limpar click handlers pass false right after Items.Clear(). The caller decides visibility, so any path that empties or fills a list without the matching call leaves a stale panel. The state the UI should mirror is already in the ListBox. I'd rather derive it there than keep a second, hand-carried copy of it.

So I drop the parameter and set Visible from lista.Items.Count > 0. The current callers behave as before: after an Add the count is at least one, and after Clear it is zero. Because the parameter goes away, the two NFSe Limpar handlers in the other file have to lose their false argument too. Anywhere else that calls MostraLista with two arguments probably needs the same check, and the compiler will flag those. A short doc comment records the rule. A test should pin down that adding to each of the four lists shows the list, label and button together, and that Limpar hides all three.